In NemesisImageInfo_V1, the method that checks and normalises the embedded V1.0 image-info block uses the opaque local names num, num2, result and dataPtr_V2. The names alone don't tell a reader that one holds the centre point pixel index read before any correction, another the fallback first possible index, another the pointer re-fetched after writing emissivity and transmission back, and another the overall validity outcome. The same kind of generic names appear where NemesisImageInfoDataSegment reads the embedded version and size words. I'd like these locals named for what they hold, with behaviour left exactly as it is.

The method reads the int at offset 64 of the V1.0 data block into num, before any correction. It then checks the embedded version against 1 and the embedded size against 356 or 376, along with the other checks. If everything passes, it writes the emissivity and transmission correction coefficient back. After that it re-fetches the data pointer as dataPtr_V2. If that pointer is null or the field at offset 68 is not 1, and offset 72 is valid, it forces that field to 1. If the original centre point index fails IsValidCenterPointPixelIndex for the width and height, it computes num2 from GetFirstPossibleCenterPointPixelIndex and stores it at offset 64 when offset 68 is valid. Finally it sets result to true. The comments already explain all of this, but the variable names work against them, so the reader has to keep mapping num back to "centre point pixel index".

I am doing a pure rename rather than restructuring. I could pull the centre point correction into a helper, or use the struct's fields instead of byte offsets. Both would change how memory is touched, and the offset-based reads and writes are the part I least want to disturb. So num becomes centerPointPixelIndex, num2 becomes firstCenterPointPixelIndex, dataPtr_V2 becomes updatedDataPtr, and result becomes isValid. The original dataPtr_V keeps its name.

One point I need to keep intact is ordering. centerPointPixelIndex must still be captured at the top, before SetEmissivity and SetTransmissionCorrectionCoefficient run. The comment stresses that the original value is the one tested. The (uint) casts, the == 0 comparison on the helper's result, and the GC.KeepAlive(this) before the return all stay exactly as they are. I also have to check that none of the new names already exist in the method's scope, so the rename doesn't shadow anything.

The matching locals in NemesisImageInfoDataSegment, which read the first two words of the buffer, get the same treatment and become embeddedVersion and embeddedSize. That keeps the vocabulary consistent with GetIS2DataEmbeddedVersion and GetIS2DataEmbeddedSize.

Since nothing should change at runtime, a test should pin down the current results. A block with version 1, size 356 or 376, and an out-of-range centre index should return true, with offset 64 holding the first possible index and offset 68 holding 1. A block with a valid index should keep that index. A block that fails any check should return false and leave the bytes untouched.